Several form classes refer to the pay cycle and penalty tables (MPPayCycles, MPPenaltyTable, MPPenaltyCodes) by bare name. Inside these forms, a bare name can resolve to something other than the application table type, for example a form-level member with the same name. When that happens, field declarations, buffer construction, display method parameters and query field ids do not bind to the table, and the form either fails to build or binds to the wrong type. Every one of these references should resolve unambiguously to the application table. The forms' behaviour should otherwise stay exactly as it is.

Right now the penalty totals form declares payCycles as MPPayCycles and the backing field _MPPenaltyTable as MPPenaltyTable. It creates an empty MPPayCycles buffer in field initialisation. The display methods dispNoOfWorkers, dispDeductionAmount, dispPenaltyAmount and dispTotalAmount, together with their oddly named body methods (such as __n2769ed3463e92f1be3d9c48c), all take an MPPenaltyTable parameter. The active() override builds a grouped query over MPWorkerMonthPenalty, MPWorkerPenaltyLines and MPPenaltyCodes. It reads MPPenaltyCodes.__k_MPPenaltyType_ID and __k_MPPenaltyCode_ID as static field ids. Each of these names except MPWorkerMonthPenalty is written bare.

The likely cause is where the code lives. It sits in the Dynamics.AX.Application.Forms namespace, inside form classes that also have members named after their data sources. The extension check passes the string "MPPenaltyTable" as the owner of the display methods, which suggests a nested element with that exact name. Under C# lookup rules, a nested type or member with the same simple name hides the table class from the outer namespace. So MPPenaltyTable in a parameter list, or MPPenaltyCodes in a static field access, may bind to the wrong symbol. Lookup from the Forms namespace could also land on something there before it reaches the parent namespace.

I could rename the nested elements, but those names are likely referenced by string in the extension subscription checks and elsewhere. Renaming would change observable identity. Adding using aliases would also work, but they are file-wide and easy to get wrong in the same way. Writing global::Dynamics.AX.Application.X at each ambiguous use is the narrowest fix. It cannot be captured by any enclosing scope, and it changes no runtime behaviour. Plain Dynamics.AX.Application.X, which the file already uses for MPWorkerMonthPenalty, could in principle still be shadowed by a nested Dynamics identifier, so I will use global:: for the new qualifications. I will leave names like MPWorkerPenaltyLines, MPPayCycleWorkers and MPPenaltyCodesLines as they are, since nothing collides with them.

I need to cover every kind of use, not only declarations. That means field types, new-expressions, method parameter types (both the public display method and its body method, so their signatures still match), local variables, and static field-id accesses such as __k_MPPenaltyType_ID. One spot needs a look: the cursor cast in the _MPPenaltyTable getter still reads as MPPenaltyTable. I should check what that resolves to and qualify it if it hits the same ambiguity. The empty-instance fallback there should create the table type.

The same pattern appears in the other forms. One declares payCycles and builds a DimensionAttributeRecId lookup joining MPPayCycles through __k_MPPayCycleID_ID and __k_FromDate_ID. Another is a pre/post handler using MPPenaltyCodes, MPWorkerDisciplinaryTransaction and MPWorkerMonthPenalty.RecId, and a third has a similar lookup. Those need the same treatment so that the whole set builds consistently. Some remaining files may need it too; I should search for bare uses of these table names in any form class with a same-named member.

For verification, the first check is that the affected forms build cleanly. After that, the display methods should accept the penalty table buffer and return the same counts and sums as before. The active() query should still aggregate on penalty type and join codes on the penalty code field, and the pay cycle lookups should filter by the same cycle id and from date. A test that opens the penalty totals form on a known record should pin down the displayed worker count and amounts.